The code that builds the meter's date and time read and write frames is hard to review. Plain byte constants go through needless conversions such as Convert.ToByte, Convert.ToChar with LOBYTE, or int temporaries. There are unused buffers, literals written as 0x037, and a roundabout way of taking the year's last two digits and stepping the frame counter. I want this code to read as the protocol it encodes. Every frame it sends must stay byte-for-byte the same, because the meters on the other end accept exactly these bytes.

The read path fills dataFlag with the 0x11 marker, the 0x04 length, and four identifier bytes. nType picks 34 34 or 35 34 as the first two, followed by 33 37. The 0x11 is passed through Convert.ToByte. The 0x33 is built with Convert.ToChar and then GlobalBaseFun.LOBYTE. A 512-byte SendTemp array is allocated and never used. nSN is set to 0 and then overwritten by the MakeSendDataFrame result. All of these are just constants or plain assignments written the long way. I will write them as literals and declare nSN at the point where it gets its value.

The write path has the same clutter. The length bytes 16 and 15 pass through an int n and Convert.ToByte, and the 0x33 type byte is routed through Convert.ToInt32. The literals 0x014, 0x037 and 0x035 are legal hex, but the leading zero makes a reader stop and check. They equal 0x14, 0x37 and 0x35, so I will write them that way. Each password byte is copied into an int, has 0x33 added, and is cast back to byte. Writing it as (byte)(strByte1[i] + 0x33) gives the same result, because byte plus int is already computed as an int before the cast. That includes the wrap past 255 that the comments in the other senders describe, where 0xCD goes out as 0x00. The day of week is wrapped in Convert.ToByte((byte)...), which does nothing. Sunday still has to become 7 afterwards, and that check stays as it is.

The year needs care. The current code takes ElementAt(2) and ElementAt(3), subtracts 48 from each, turns each digit back into a string, and joins them. For a four-digit year that is the same as strYear.Substring(2, 2). Convert.ToByte then parses "24" to 24 either way, so the BCD byte and the +0x33 byte come out the same. A year shorter than four digits made the old indexing throw, and Substring throws in the same case, so no new failure appears.

The frame counter is computed as (byte)(PFC + 1), stored back into PFC, and copied into FCB. Writing it as byte FCB = ++PFC keeps this right only if PFC is a byte. It probably is, but the old code only assigns a byte into PFC, which would also compile if PFC were a wider type. I still need to confirm that. In the default unchecked context, ++ on a byte wraps from 255 to 0, which matches the explicit cast and the comment's wording. If the project turns on checked arithmetic, the old explicit cast would also throw, so the two still behave alike. I will update the comment to drop the talk of the cast.

The other sender forms and the frame builder have the same patterns: int temporaries around the +0x33, a (Byte)(0x14), a dead new byte[6] before Str2HexByte, and the magic (Common._Cmd_Kind)1. I will clean those up at the same time so the code style stays consistent. I will also drop the needless ToString calls on strings and the doubled name _MeterConfigConfig. Nothing in the protocol changes. ExplainData still labels replies through _strCommandInfo, and that stays as it is.

A test should capture the exact bytes sent before the change and compare against them afterwards. It should cover the read frames for nType 0 and 1. It should cover the write frames for a known password, such as bytes 0x12 and 0xCD, which must go out as 0x45 and 0x00. It should include a Sunday date, which must encode 7, and a year such as 2024, which must encode BCD 0x24 plus 0x33. Finally, PFC starting at 255 must yield FCB 0 and leave PFC at 0.